A RegistrationManager can only be created by first building the product's registration information object and handing that in. Callers such as test code want to create one straight from the registry sub-key, the product code, the purchase page URL and the trial-limitation lines. The email-update path should also call the shared registration-saving routine explicitly.

Today RegistrationManager has a constructor that takes an ApplicationInformation. Every caller therefore has to assemble one of those before it can get a manager, even when it already has the four values to hand. I am adding an overload that takes the same four values and chains to the existing constructor through Me.New. That keeps a single initialisation path, so the overload copies no setup. It does no checking of its own; the values, including the limitations list, pass straight through to ApplicationInformation. The trial notice shows the first three of those lines.

While here, I also qualify the SaveRegistration call in the email update as RegistrationUtilities.SaveRegistration. That makes it plain which routine saves the new address at once. Whether an unqualified name could bind elsewhere still needs a look. A test should create a manager under a fresh GUID registry sub-key, check that the trial notice's first line matches the first limitation, and check that the user is in trial and not registered.